The Android views reference the SmartRefreshLayout and QMUI types under namespaces that do not match the names the bound libraries expose. The project probably will not compile. These references need to point at the libraries' real namespaces so the refresh and QMUI widgets resolve again.

This view imports the refresh layout's API, listener and root namespaces under a Com.Vallevio prefix. In the adapter bind handler it looks up the PaidLike button as a QMUIRoundButton under Com.Drasalio.Qmui. It is unclear why these prefixes are there. The binding packages probably publish these types under Com.Scwang.Smart.Refresh.Layout and Com.Qmuiteam.Qmui, so these names likely fail to resolve. The fix is to point the using directives and the fully qualified QMUIRoundButton type at those namespaces. The handler logic, including the Click unsubscribe-then-subscribe on FaseOnClikc, stays as it is.

I could add using aliases and keep the current names, but that would hide a mismatch that shows up in many files. Sibling views need the same rename for SmartRefreshLayout, IRefreshLayout, the QMUI dialog, util and textview types, and the MagicIndicator types. Other files probably still need a look. A clean build is the main check, along with a manual look that pull-to-refresh, load-more and the PaidLike click still fire.